In UI_MainMenuItem, the local variable that holds the localisation key for a menu item's caption is called scriptName. That name suggests a script or file, when the value is really a key such as "btn_online" that gets looked up through the language manager. This misleads anyone reading or changing the caption code. Rename it so the name says what it holds. Keep the behaviour exactly as it is: the same keys for each menu entry, and labels left unchanged when there is no key.

Today the method switches on _menu, a MainMenuSelectables value. It assigns a string such as "btn_online", "btn_story" or "btn_tuto" to scriptName, and string.Empty for anything not listed. Then, if contentLabel exists and the string is not empty, it sets contentLabel.text from lang.UIGetRow(scriptName)._TEXT. The only problem is the name. The value is a key into the UI localisation rows, not the name of a script, and the comment just above the check already calls it a "caption key". So I'll rename the local to captionKey everywhere it appears: the declaration, every case assignment, the default, the IsNullOrEmpty guard and the UIGetRow call.

I'm keeping the switch as it is. I could fold it into a lookup table or build the key from the enum name, but that would change behaviour for the default case and for enum members whose names don't match their keys, for example Versus maps to "btn_local" and SpinOff maps to "btn_spin". A pure rename carries no such risk. The variable is local, so nothing outside this method can depend on its name.

The same cleanup touches other places. In MainMenuManager, parameters called menuType and _desc become _selectable. SpinOffManager's delegates get SpinOff-specific names. A redundant bool cast goes from UI_MenuManager, with its comment reworded. None of this changes behaviour here. To pin that down, a test should check that each MainMenuSelectables value still sets the label to the same localised row as before. It should also check that an unmapped value, which yields the empty key, leaves the label text untouched, and that a null contentLabel is still skipped without error.